The project doesn't build. Throw sites pass several different ExceptionKind names for the same ordinary failure, such as ctDataAccess, ekError and exException, and these names don't match the framework exception's kind categories. Every throw site needs to use a valid kind consistently so the projects compile and errors are categorised uniformly.

Right now SetNewGet throws an ExceptionFramework with ExceptionKind.ctDataAccess when set.HierarchyObject is null. The ExceptionKind enum in FrameworkBase.Exceptions lists Unknown, Error, Warning, User, Critical and so on, and has no ctDataAccess member, so this call site can't compile against it. Other files have the same drift with ekError and exException. The enum's summary says the kinds separate user mistakes (User, Warning) from coding and environment failures. A null hierarchy object here is the second sort, since the comment says DataInit is supposed to filter out hierarchies removed by the dimension restrictions first. So Error is the right kind, and it is also the default _Kind in ExceptionFramework.

I could reach for a more specific member such as Internal or Coding. Error is what every other call site in this sweep maps to, though, and I want consistency. The message text and the null check stay as they are. A test should check that a set whose hierarchy object is null throws with Kind equal to Error.